On the needs hub, the Play button and the Tricks card in the carousel do nothing useful today: neither opens the Sparks screen, where players see the current play cards and spend sparks on tricks. Both should open that screen as a modal on top of the hub, and their taps should be logged as DAS button events from the hub view. Without this, the Sparks screen cannot be reached from the hub.

Right now `OnShow` only loads the needs-hub asset bundle and hands the caller's `shown` callback straight to `_CarouselScroll.Initialize`. Probably nothing routes `_PlayButton` or `TricksButton` to a handler, which is why the Sparks view cannot be reached. I'll add a serialized reference to the Sparks view prefab and one handler, `HandleOpenSparksView`, that opens it through `UIManager.OpenModal` with default `ModalPriorityData`. Both buttons share that handler, each with its own DAS button name ("play_button" and "tricks_button") and a view-controller name for this hub. That name has the same value as the bundle constant, but I'm keeping it as a separate constant because it means something different.

Timing is the main catch. The play button belongs to the view itself, so I can initialize it as soon as `OnShow` starts. The Tricks card belongs to the carousel and only exists once the carousel is built. So I'll wrap the carousel's completion callback: it initializes `TricksButton` first and then calls `shown()`, so the hub never reports itself shown before the card works. The test should start the hub, find the play button by its automation id, click it, and check that the Sparks view opens with the visible play cards and spark cells. It should also check that the spark_a_trick card updates when the spark count in the inventory changes.